The property that joins the running processes into one comma-separated string uses meaningless local names (val, text). That makes the fallback from the executable path to the process name hard to follow. The names should say what they hold, and behaviour must not change.

The getter returns an empty string in the early-exit case. Otherwise it walks Processes and puts ", " between entries. For each process it takes MainModule.FileName, and if that throws it falls back to ProcessName. The logic is fine, but the StringBuilder is called val and the per-process string is called text, so a reader has to trace them to learn they are the name list and one name. I rename them to names and name. I leave the loop and the try/catch alone because that fallback is the point of the code, and the existing comment already explains it. Other files in the same cleanup get the same treatment, with generic locals renamed and redundant casts dropped.

This is a pure rename, so the output must stay identical. A test should check the separator, that there is no leading comma, the empty-string case, and that ProcessName is used when MainModule throws.